Saving a setting on a page that loaded Parameters.xml earlier can wipe out a serial port that File > Connect saved in the meantime. This happens, for example, when you apply a base antenna or change the download path. The port chosen at connect time should survive later saves from other pages, so the connection setting isn't silently lost.

Pages such as the antenna page and the save-path page read Parameters.xml into their own xmlFun when they load. Later they call SetValue on one key, for example "BaseAntenna" or "DownLoadPath", and then SaveFile. Because the in-memory document is a snapshot from page load, SaveFile writes back whatever "SerialCom" held at that time. Any port that File > Connect wrote in between gets overwritten. The simplest fix, and the one that fits how these pages already work, is to reload the file right before each single-key write. I prefer that to a shared cached document, which would mean rethreading ownership across pages. Other pages that use the same load-then-save-later pattern probably need the same reload, so I still need to check them.

The test on the antenna page should change "SerialCom" behind the page's back, apply the antenna, and then assert that the new port is still there. After that it should restore the old value so that later steps are unaffected. While I'm in the test rig, Connected reads bConnectStatus off the UI thread, where a link poll may still be running. Moving that read onto the UI thread avoids a racy check.